The end-to-end tests can only start the app on a brand-new device with an empty home. There is no way to start it as a device that was already used, with stored settings such as a login, channel or presentation. There is also no way to wait for something that never appears on screen, such as the server's data changing. Both are needed to test where a launch goes and what the background loop does.

Today `App` takes a home folder, keeps it in a public field named `Home`, and builds `Files` from it as the `Documents` subfolder. Each test passes `Paths.NewFolder()`, so the app always starts with no settings. I want a static helper that makes a fresh folder and writes the given JSON to `Documents/settings.json`. A test can then pass that home straight into the constructor. The natural name for it is `Home`, which clashes with the field, so I'm renaming the field to `HomeFolder`. `Files` must follow the rename, and any other use of `app.Home` needs a look. The helper writes into `Documents` without creating it first, so I need to confirm that `NewFolder` already makes that subfolder. Otherwise the write fails.

For checks off the screen, `Screen` doesn't help, because it waits for screen text. I'm adding a small static `Wait.Until` that polls a condition every 250 ms, 30 seconds by default. It throws an `XunitException` saying "not seen:" plus a description, so a failure reads like a missed expectation rather than a hang. The condition is checked before the deadline, so one that already holds returns at once. The file probably needs usings for `Func` and `Thread`. The picker tests should pin down that each stored channel/presentation pair lands on its activity and that the device's queued command gets drained.